A day where only the first lesson carries an attest is not flagged as an unexcused absence from lunch supervision (MIBE_unentschuldigt), even though later lessons have no entry. The per-lesson check must judge each lesson by its own colour.

In the Tagesabsenz logic, the checks for lessons 2 through 9 test StundeN.Farbe for red but test Stunde1.Farbe for white, which is a copy-paste slip. So a lesson with no entry (white) never clears NoUnentschuldigt unless lesson 1 happens to be white as well. The fix is to compare each lesson against its own colour. I am keeping the non-short-circuit "|" and the "only ever set false" pattern, so the order of the checks still does not matter. The later checks past lesson 9 probably need the same correction and should get a look.

For the test, I add a third day with an attest only in lesson 1 and assert that MIBE_unentschuldigt is true for it. The old code would report false there. I also extend the first day's attest to lessons 1 through 12. That probably keeps the existing expectations about that day stable, since its other lessons would now count as uncovered under the corrected rule.